The collection point renderer in zalnetec.awm.Maps.Rendering is hard to read. Its drawing code uses locals named color2, color3, brush3, num, num2, x2, y2, x3 and y3, so readers have to work out what each value means: which color fills the region and which fills the radius disc, what the radius is measured in, where the pickup point and the heading arrow tip land, and how the label is offset. The locals should get names that say what they hold. Rendering output must stay exactly the same, since this is only a readability cleanup before further work on the renderer.

The point-drawing method builds two translucent colors from the type color. One uses alpha 100 and is assigned to point.Region.Color before the region renderer runs. The other uses alpha 30 and goes into a SolidBrush that fills the radius disc. Right now these are color2, color3 and brush3, and only the nearby comment says which is which. I'll rename them regionColor, radiusColor and radiusBrush so each name says where the value is used. The Pen built from GetRenderColor keeps its name, because "pen" is already clear in context.

In the radius block, num is point.Radius divided by rc.Map.PixelSizeMeters. That makes it the radius in pixels, and the comment's example of 50 m at 2.5 m per pixel agrees. Calling it radiusInPixels makes the unit plain, and it also makes the ellipse arguments (x - r, y - r, 2r, 2r) easier to check by eye. The DrawEllipse and FillEllipse calls keep the same arithmetic and the same argument order. Only the identifier changes.

The pickup block converts point.PickupPoint to screen coordinates into x2 and y2, draws a line from (x, y) to that point, and fills a dot centered there using the configured PickupPointRendering size. These become pickupX and pickupY. The heading block moves ahead by ten pixels' worth of meters and converts the result into x3 and y3. These become headingX and headingY. The existing initializers stay as they are: pickupY = 0 with pickupX uninitialized, and both heading values set to 0. Changing that inconsistency is outside a pure rename, and the out parameters overwrite the values anyway.

DrawText has num, which is half the render size, and num2, which is the measured text width. The string is drawn at x - width - half, y - size. I'll rename these halfSize and textWidth. The casts and the expression order stay the same so the float result does not change.

I'm keeping this to local variables inside method bodies. No public or private member names change, no signatures change, and no comments need rewording beyond what they already say. So nothing else in the project should need to change. C# locals have no outside callers, and the new names don't clash with anything else in these scopes: x, y, size, headingXshift and point are already used, and none of the new names match them. The compiler will catch any shadowing or missed use, so a clean build is the main check.

For testing, the real risk is swapping two names while editing, for example passing radiusColor where regionColor should go, or mixing up pickupX and headingX. A useful test would render a point into a bitmap with radius, region, pickup point, heading and label all enabled, and compare the result pixel for pixel with output from before the rename. It should also assert that point.Region.Color ends up with alpha 100 of the type color.